Several comments in the grid code refer to enum members that do not exist, such as SelectType.Default, ReadOnly.No and ReadOnly.Nothing. The code itself compares against NotSet. These comments mislead anyone reading how band and layout settings fall back, so they should name the actual member.

In the row selection setter and in IsSelectable, the code checks whether Band.SelectTypeRow equals SelectType.NotSet before falling back to Band.Layout.SelectTypeRowDefault. The comments beside those checks still call this value "Default". A reader searching the enum for Default finds nothing and may misread the fallback rule. The code is right and only the wording is stale, so I am changing the comments rather than the logic or adding an alias member.

The same drift shows up elsewhere. The header click sorting comment says "Default" where the check is HeaderClickAction.NotSet. The AllowUpdate setter comment says ReadOnly.No, and the RenderPostJavaScript comment says ReadOnly.Nothing, but both compare against ReadOnly.NotSet. I am fixing those too, and other files probably need a scan for similar leftovers. Behaviour does not change, so no new test is needed. Existing selection and read-only tests should still pass.